Administrators can't manage roles, screens or the buttons on each screen from the application. Today only users, permission checks and the public catalog are served. They need to create, edit, list and deactivate these records, plus assign screens and buttons to roles. The new repositories save local DateTime.Now timestamps, which have to work when the app runs on PostgreSQL as well as SQL Server.

The DI registration currently reads the connection string and the `Database:Provider` setting, which defaults to "SqlServer". It then registers AppDbContext and the user, permission and public-catalog repositories. I am adding role, screen and permission CRUD repositories. They write `CreateDate`/`UpdateDate` with `DateTime.Now`, a Kind=Local value. On SQL Server that is stored as-is. Under Npgsql's newer timestamp handling, writing a non-UTC DateTime to a `timestamp with time zone` column probably throws. So when the provider is PostgreSQL (compared case-insensitively), I set `Npgsql.EnableLegacyTimestampBehavior` before AddDbContext. I prefer that to rewriting every repository to use UTC, which would change the semantics the SQL Server schema already relies on.

The switch is process-wide and has to be set before Npgsql first runs, so placing it at the top of this method matters. It may still need a look if a host configures Npgsql earlier. I then register IRoleRepository, IScreenRepository and IPermissionCrudRepository as scoped, matching the context lifetime. A test should resolve the three repositories and, on PostgreSQL, check that creating a permission with a local timestamp persists without error.